When an achievement is written and no scene holds a DLC manager, the one created on demand is never set up. It has no Steam client, and later DLC queries can fail. It should initialise itself and, without Steam running, report that no DLC is owned.

Today the DLCManager.Instance getter, when no manager exists, creates an object, adds a DLCManager component and sets managerType to Runtime. Nothing in that path starts the Init coroutine. So a manager reached first through AchievementManager.WriteAchievement keeps a null _steamClient. Anything that later asks HasDLC probably hits that null state and either throws or gives an undefined answer.

I'll start Init on the new instance right in that lazy-creation branch, since that is the only place a manager comes into being without a scene setting it up. Calling Init from Awake or Start instead could run it a second time for managers already placed in scenes, and I still need to check how those are initialised. Because Init is a coroutine, the test has to let the engine run for a moment (EngineLoop.RunSeconds(1f)) before it asserts. The test should pin down three things: no exception is logged, _steamClient is no longer null, and with Steam absent HasDLC(DLC.RavenPack) returns false rather than failing.